The Conquest scoring test builds its own fake ConquestManager panel out of bare GameObjects. Because of that, it never checks the panel the combat scene really ships, and it says nothing about what happens once the round is over. The test should use the real panel from the combat scene. It should also confirm that after leaving through the reward screen to the hangar, the conquest panel no longer counts as shown, so the next round of another game type does not show it.

Right now the test makes a "ConquestPanel" object, adds a ConquestManager to it, and fills in content, redScore, blueScore and a single mark image by hand. That means it checks a panel the test wired up itself, not the one the combat scene provides. If the scene's panel were missing or wired wrong, the test would still pass. I'll replace that setup with Assert.Single over FindObjectsOfType<ConquestManager>(), so the scene has to contain exactly one active panel.

The missing check is what happens after the round. After EndRound and the score assertions, I'll click "reward_exit_button", wait for HangarState, and run a few frames. Then I'll assert that Main.Instance.Data.GetBool("conquest_panel_state") is false. That pins the case where a stale true would make the panel show up in a later round of another type. I still need to check that the manager or the state change really resets that field when the scene unloads. Related work in the host's line handling now only presses widgets that are shown. Other tests may need to set the menu panel first, the way the perks test now does.